Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "WPF". A typo or casing slip in one of these would silently skip platform-specific behaviour. The checks should use the framework's own platform names everywhere.

In this view model, both permission-denied branches (photo library and camera/storage) show an alert and then call CrossPermissions.Current.OpenAppSettings only when Device.RuntimePlatform equals the literal "iOS". This works today, but it depends on the literal matching exactly what Xamarin.Forms reports. The same pattern repeats across other view models, the chat cells, the WPF footer layout, and the IsConnectedNetwork checks in the services. Xamarin.Forms already exposes Device.iOS, Device.Android and Device.WPF, so comparing against those constants removes the duplicated strings and ties each check to the framework's definition.

I considered a project-wide helper or an enum wrapper. That adds a layer for no gain, because the framework constants already serve that purpose. Behaviour must stay identical: only iOS opens settings, and Android and WPF still just get the alert. The risky spots are probably the files that fully qualify Xamarin.Forms.Device, where the constant has to be qualified the same way. A test would pin down that each branch is still taken on exactly the same platforms as before.